The form code that saves and loads subject files and computes the yearly aspect results is cluttered with needless conversions. It casts values that already have the right type, calls ToString on strings, round-trips the loaded year through a string, copies loop values into temporaries, and allocates a bitmap that is never used. This noise makes the logic harder to read and review and wastes a GDI resource on every computation. I want these spots tidied up so the code reads plainly. Saved files, loaded values and computed results must stay exactly as they are today.

Several statements in this form do work that has no effect. In the save handler, Convert.ToInt16 already returns a short, so the (short) casts in front of it change nothing. In the load handler, ex.Message is already a string, so calling ToString on it is pointless. The year is read back with Convert.ToInt16(lxml.daAnno.ToString()), which turns the value into text and parses it straight back. In the per-day loop, each foreach already yields a double, yet the code casts it to double again and copies it into d1h or c1h before storing it in stringa. The aspect loop does the same, copying o into option.

None of this is a bug, but it hides the real logic. In the load path, daAnno is probably the same short that SoggettiXML takes in its constructor. If so, assigning it directly to numericAnno.Value uses the implicit conversion to decimal and gives the same value without the string round trip. The zero check that falls back to 2007 stays exactly as it is. A year outside the NumericUpDown range fails the same way either way, because the failure comes from the assignment to Value, not from the conversion. In the loops I write d and c straight into stringa[indice1++], which keeps the slot order that the layout comment describes.

The Bitmap onebyonechart of 365 by 100 is created once per computation, never read and never disposed. Dropping it saves a GDI allocation, but I still need to search the rest of the method to confirm nothing refers to it. Instead of keeping the temporary option, I rename the loop variable from o to aspetto, which matches the name aspetti and the Italian naming used elsewhere. I have to make sure no other local in that method is already called aspetto. The compiler will flag a clash, and the comment's aspetto_020 is a different identifier.

Since the change is meant to preserve behaviour, tests should pin that down. Saving a file and loading it back should restore the same year, title and profile. A file whose year is missing should still load as 2007. A malformed subject file should still show the same "File dei soggetti non valido :" message. The computed results for a fixed set of subjects and a fixed year should match the current output exactly.